In the news ticker, once a user taps an item and dismisses its alert, tapping the same item again does nothing, because the row stays selected. Users should be able to reopen any item as often as they like. Clearing the selection must not pop up an empty alert.

Today the list keeps its SelectedItem after a tap. Selecting the same row again therefore raises no new selection, and no second alert appears. The current test TickerListsItemsAndShowsBody hides this. It selects items[1], then sets SelectedItem to null, and expects exactly one dialog. So it pins down that a cleared selection shows nothing, but not that the item can be picked again. The fix is for the list view to clear its own selection after every pick, from an ItemSelected handler in ListScreenView. That handler sets SelectedItem to null, which comes back through the selection command with a null item. So SelectItemCommand has to be guarded to ignore null and call SelectItemAction only for a real item. Otherwise the clearing would raise an empty alert or throw.

The test should select items[1], wait, then select items[1] again. It should assert that Phone.Dialogs holds two entries, that every dialog is titled "Holiday closure", and that the first message starts with the plain-text body. Setting the same item twice only produces a second dialog if the selection was cleared in between. The count of two also shows that the nulls from the two clearings produced no extra dialog. The comment on the test needs rewording to match.